Automatic transformation only rejects pairs of fitted pipe axes or picked model axes that point nearly the same way. Pairs that are nearly anti-parallel, within 5 degrees of opposite, slip through. They give the same unstable cross product and a bad rotation. Both near-parallel cases, in either direction, should be rejected with the existing error.

Right now the guard compares normal1FirstCloud·normal2FirstCloud and axis1·axis2 against limitDot, the cosine of 5 degrees (about 0.996), using a plain greater-than. That only catches vectors pointing the same way. Two axes about 180 degrees apart have a dot product near −1, so they pass the check. Their cross product is still close to zero, so the rotation built from it is just as unstable. Pipe axes are lines, and their fitted direction sign is arbitrary, so the anti-parallel case is probably common.

I'll take the absolute value of each dot product before comparing it. The threshold stays the same, and so does the error box. Negating one vector conditionally would be clumsier and wouldn't express "near-collinear". The comment needs to say "in either direction".

A test should feed axes at 178 degrees and expect rejection. It should also check that axes at 90 degrees are still accepted and that axes at 2 degrees are still rejected.